When Button1 on the index editor is the first thing in a session to go online, the index download does not know the server's date, so the range it requests and the CSV it writes have no proper end. Button1 should establish the web connection itself and fetch the index's quotes up to the server's current date, whatever the user has or hasn't done earlier in the session.

Right now Button1_Click in Form1 goes straight into building the request and never makes sure ServerDate has been set. The existing test hides this because it assigns ServerDate = #1/6/2026# by hand before clicking. In a real session where nothing has opened a web connection yet, ServerDate is still Nothing, so the end date of the request and of the output file name has nothing to come from. The fix is to call CheckForInternetConnection at the start of the handler. As its comment says, it opens the web connection, which sets ServerDate. If it returns False, the handler exits early. I prefer this to making callers prime ServerDate beforehand, because every entry point would then have to remember to do it.

The test needs to describe that fresh session. It starts from NewWebDatabase and sets ServerDate = Nothing explicitly, so the button alone has to supply the date. The test server probably reports today's date, so the expected file name ends in Now.Date formatted dd-MM-yyyy. The served CSV includes a row dated tomorrow, which pins the upper bound: that row must not appear. The 2006-12-29 row must also stay out, pinning the lower bound. The expected rows remain the 2007 and 2026-01-05 rows under the same header.